The material selection dialog must keep recognising whether it was opened for an incoming or an outgoing stock movement now that the warehouse movement types use new member names. Callers such as warehouse transfers depend on it, and the dialog should still set its title, column caption and add-line button correctly.

Today the dialog's load logic switches on _Tipo against EstadoAlmacenDS.TipoMovimiento.Entrada and .Salida. For an entry it sets the "Entrada de Material del Artículo:" title, captions colTempSeleccionado "Entrada" and shows btnAñadirLinea. For an exit it uses "Salida" and hides the button. The in/out enum is probably being aligned with the Tipos_Movimientos naming (EntradaMaterial, SalidaMaterial), so the old member names no longer resolve here. I will reference the new members directly rather than keep old aliases in the enum. Aliases would preserve two spellings for the same meaning. I must not switch to the top-level TipoMovimiento enum either: it is documented as distinct, because it stores the Tipos_Movimientos ID rather than just telling in from out.

If _Tipo matches neither case, nothing is set, the same as before. Other users of EstadoAlmacenDS.TipoMovimiento still need a look, including the onMovimientoMaterial handler in fTraspasosAlmacen, which passes the type straight through to this dialog. A test should open the dialog once for an exit and once for an entry. It should check the title, the column caption, and that the add-line button is hidden for the exit and visible for the entry.